When the "road outer segment as tie" setting is on, starting a road catch point job swaps the section's outer segments in as the selectable tie slopes. This loses the slope the user actually chose, such as a design tie or one named by a stored catch point. After the swap, the job should still work on the slope of that name when the new list contains it.

Today both the first path (design, node or HalVal tie) and the path that resumes from a stored catch point check RoadOuterSegmentAsTie. If it is set, they call model.CreateUserDefinedTieSlopes(true) and go straight to StartRoadCatch. Rebuilding the slope list drops whatever WorkingSlope was before. The stored-point path is worse: it has just confirmed that the catch point's slope is in the section, and then it discards that choice. I will move the setting check into one static helper that both paths call. The helper remembers model.WorkingSlope before rebuilding. Afterwards it looks up the index in model.GetSlopes() by matching Name, and passes that index to SelectObjectFromList. I match by name because the rebuilt slopes are new objects, so a reference comparison would never succeed.

There are two edge cases. If there is no working slope, or no slope of the same name survives, the index is -1, and SelectObjectFromList has to accept that. I still need to confirm that it treats -1 as clearing the selection. Name equality also depends on the name type's Equals, so NLSmartString needs a text-based Equals and GetHashCode. A test should turn the setting on, pick a named slope, and check that the same slope is still marked working after the rebuild.